The test teardown for FrontPanelTemplateDlg closes and disposes the dialog, but the child dialogs it keeps in private fields stay undisposed. They are left for the finalizer when the test domain unloads. Teardown should release every child form deterministically so test runs end cleanly.

At cleanup the test clears the private bChangedItem flag through reflection so Close does not prompt. It then calls Close and Dispose on the dialog and stops the timer. FrontPanelTemplateDlg holds other Form instances in non-public instance fields. Disposing the parent apparently does not dispose those child dialogs, probably because they are never added to its components or owned-forms chain. That leaves them to the finalizer during domain unload, where finalizing window handles off the UI thread can cause trouble.

I could dispose each child field by name, but that breaks as soon as a dialog is added or renamed. Instead I enumerate the non-public instance fields whose type is assignable to Form and dispose each value. I use a null-conditional call because some of these fields may never have been created. I do this after Close and before disposing the parent, so the parent's own teardown runs last. A test should confirm the suite finishes with no finalizer-time errors.